The OP_BillingList and OP_BillingRefundList pages should show each patient's photo as an image taken from the photo folder set in the application settings. Staff rely on the photo to confirm they have the right patient before handing over a receipt or refund.

Both list pages build their rows from the bills that fall in the Fdate–Tdate range for a given MhCode. The photo markup probably comes from a path that ignores the configured photo folder, or the photo is missing entirely. I still need to look at how each handler builds the img tag and where the settings folder value is read. Since the receipt and refund lists share the same row shape, I want both to take the folder from the same place rather than patching one path string in each.

The test signs in and requests each page with MhCode H4 and a single-day range of 08/03/2025. It asserts that both pages contain an img whose src is /Images/PatientPhoto/i4bruno.jpg. Looping over both request types keeps the two lists from drifting apart. The seeded data for that patient and date needs checking so that a row actually appears on both lists.